When a layout is restored or set up, its canonical media name is taken straight from our stored media entry. The registry keeps those entry names in whatever case they were saved with, while AutoCAD expects its own spelling. Lookups that differ only by case then fail. Media matching and the name handed to the layout should both tolerate differences in case.

Right now the layout code assigns oMedia.MediaName directly to oLayout.CanonicalMediaName, inside a try/catch. The media lookup loop compares oMedia.MediaName to pMediaName with ==, which is case-sensitive. Registry key names are case-insensitive and come back in whatever case they were created with. A stored entry spelled differently from the device's name therefore misses in the lookup. When it does match, its spelling can also be rejected by the layout setter and fall into the catch. I'll make the lookup loop compare with String.Compare ignoring case.

Before assigning, I'll ask the layout for GetCanonicalMediaNames and pick the entry that matches ignoring case, so AutoCAD gets its own spelling. If nothing matches, I pass the original name through. An unknown name then still reaches the setter and fails in the catch as it does today. This is better than rewriting the registry names. Tests should pin down that a media entry stored in a different case is still found and is set on the layout in the device's spelling.